The database type names "SQLServer" and "MySQL" are written out as bare strings in many places: the DAL factory switch, the configuration helper, the connection form and the SQL Server DAL. If one copy is mistyped or drifts from the others, the mismatch only shows up at runtime. The names should come from one shared definition that every site uses.

Right now the factory switches on database.DatabaseType.Name with the case labels "SQLServer" and "MySQL", and a comment warns that these must match the strings ConfigurationHelper uses. An unmatched name leaves databaseDAL null, and the assignment that follows throws. Nothing but that comment keeps the two sides in sync. ConfigurationHelper, the connection form's authentication switch and SQLServerDAL repeat the same strings, both as case labels and as arguments to DatabaseType.GetDatabaseType.

I'll put SQLServer and MySQL on DatabaseType as const strings and refer to them everywhere. They have to be const, not static readonly, because C# case labels need compile-time constants. An enum would mean reworking DatabaseType.Name and GetDatabaseType, which is more than this cleanup needs. The values stay exactly the same, so saved connection strings still map the same way. I'll reword the factory comment to name the constants. A test should check that each provider name in the configuration round-trips to the expected DAL class, and that an unknown type still throws.